The game record pages call the event notifier and the localization manager through inconsistent names. This file uses AddListener and per-game key classes (Game20LocKey, and Game18LocKey for a Game20 loss string), while other pages use different or unclear method names. We want one shared naming for subscribing, unsubscribing, text lookup and keys, so the pages read alike and stay maintainable.

Right now this record page registers Event_Response for NetEvent_2 through AddListener on the GlobalEventNotify singleton. For the base-game win line it formats text looked up with Game20LocKey.KEY_GAME20_RECORDS_BASEGAME_WIN. For the loss line it borrows Game18LocKey.KEY_LORVIVIO_RECORDS_BASEGAME_LOSS, which is odd coupling: a Game20 page depends on another game's key class. Other pages are being moved onto Subscribe and Unsubscribe, GetText, and one LocKey class. So this file should subscribe through Subscribe and take both keys from LocKey, keeping the same key names.

The format arguments stay the same. The win line still passes rate, te / rate and te, and the loss line still passes 0. I still need to check that LocKey really carries KEY_GAME20_RECORDS_BASEGAME_WIN and KEY_LORVIVIO_RECORDS_BASEGAME_LOSS. Any removal call for Event_Response elsewhere in this file probably needs renaming to Unsubscribe, or the subscription will leak. The rate division is untouched and keeps its current zero-rate behaviour. A test should check that the win and loss strings resolve to the same text as before, and that Event_Response still fires on NetEvent_2.